When the EOL write through the SK DLL fails, this special function silently returns as if it had succeeded, so the operator never learns the write failed. After an exception, the view can also get stuck: Stop can block, the flag state is inconsistent, and the function isn't properly returned to idle. Failures should surface as an error message, and the function should recover cleanly so it can be stopped or rerun.

Right now RunFunc starts a thread, and the lambda resets stopTrigger and stopDone and clears Stopped. That means a Stop that arrives just after RunFunc returns can see stale event state before the thread has run. In the catch block, RunFunc is called right after SetDataValue, and only then is the failure logged and stopDone/Stopped/IsLocked set. So the new thread's resets race with the old handler's Set. I'll move the resets before the thread is created. In the catch, I'll do the cleanup first, then set st = 100 and restart last, so the fresh loop goes into the idle state. The sibling views get the same move of the resets.

When SKDll.Execute fails, the code just returns, so nothing is reported. Throwing InvalidDataEntryException with the reason sends the failure through the existing catch path, which writes "failed" and shows "Exception: …". In case 100, stopTrigger.Set() leaves the trigger latched, so the next loop would stop at once; it should reset instead. Tests should check that an EOL write failure shows its message and that Stop returns promptly afterward.